Several enums read poorly at their call sites. "Off" for a team's AI mode and "AdaptiveSimultaneous" for the turn style do not say what they mean. Call sites should read clearly while stored and transmitted values, and all game behaviour, stay exactly the same.

In this command file, the AutoBattle validation fails when the team's `AiMode` is anything other than `AiMode.Off`. The turn-order resort is skipped when `CurrentTurnStyle` is `TurnStyle.AdaptiveSimultaneous`. Both checks are correct, but the names hide their intent. "Off" reads like a toggle rather than "no AI controlling this team". "AdaptiveSimultaneous" does not say that teams move all at once. I don't want to rename or renumber the enum members, because saved games and network messages probably depend on the underlying values, and other code still refers to the old names. Instead I give each enum alias members with the same underlying value (`None` for `Off`, `AllAtOnce` for `AdaptiveSimultaneous`) and switch the call sites over.

Because the aliases share values, every comparison behaves exactly as before. One catch is that `ToString` on an aliased value may return either name. Any logging or parsing that works by member name still needs a look. Other call sites across the project move to the new names in the same way. Tests should check that an AutoBattle request is still rejected for a team that already has a non-off AI mode, and that the resort is still skipped under the simultaneous turn style and still runs under the strict one.